The test suite writes the same binary skinned model format (bounds, face and vertex counts, faces, vertices) in two places. One is the model tests' own writer. The other is a separate hand-rolled writer in the collision tests. If the format changes, the two can drift apart without anyone noticing, and the copy is extra code to maintain. The collision tests should build their one-triangle models with the same writer the model tests use, so that there is a single source of truth for the test file format. No test should change what it checks.

Today WriteSkinnedModel is a private instance method on the model tests. It takes a bare name and joins it with the class's folder field, so nothing outside that class can call it. Meanwhile the collision tests carry their own static WriteModel. It writes a random file in the temp path, emits bounds from a bound argument, and writes one triangle whose corners follow bone 0 with full weight. This is the same layout. The two writers describe one format twice.

I want to make WriteSkinnedModel internal and static and have it take a full file path rather than a name. The folder field is instance state, so that join has to move out to the callers. Inside the model tests, each call for base.mdl, morphed.mdl and plate.mdl now passes Path.Combine(folder, name) itself. The collision tests pass Path.GetTempFileName(), and I delete their WriteModel. I considered keeping the name parameter and adding an overload, but one path-taking signature is simpler. It also suits a caller that already owns a temp file.

There are a few differences to check. The shared writer writes bounds of new Vector3(-20) and presumably +20, and it declares material 1. WriteModel took the bound as 20 from both its callers but wrote a 0 where the material probably goes. I need to confirm that CollisionModel and AnimatedCollisionModel do not filter by material in a way that changes the hits those tests assert. The collision tests already delete the file in their finally blocks, probably, so the temp file from GetTempFileName should still be cleaned up. The existing ray, sweep, proximity and animated-hit assertions are the pin. They must pass unchanged against files from the shared writer.